mssqlUpdate reports success (1) even when no row matches the receipt, so callers cannot tell a real update from a miss. When the server login fails, it should return its error code cleanly rather than also trying to write a log entry.

Right now mssqlUpdate runs the stored procedure and reads the @updatecount output parameter into iret, but then ignores it and returns a hard-coded 1. An unknown kseq therefore looks like a successful update. The fix is to return iret, so the caller gets the procedure's real count. In the catch path, the code then builds an INSERT into LabSpearITG.dbo.FENBETO_LOG on oleDbCn. If the failure was the connection itself, such as a bad password, that connection was never opened, so the logging attempt cannot succeed. I want to check ConnectionState.Open first and, if the connection is not open, return iret at once. Iret is probably already set to -99 earlier in the catch block, and that needs a look.

The tests should pin down both outcomes. An update with a freshly generated key that matches no receipt should return 0. Setting msServerPwd to a wrong value should return -99. The existing test that checks a kseq without a dash is logged should keep passing, since that path still logs over an open connection.